In the default (non-SDK) ad wrapper, a fake rewarded-ad show resets the loaded flag only after the close callback has run. Any reload that the callback starts gets undone, so the next rewarded ad looks unavailable. A reload that starts during close should stay in effect.

At present, the fake rewarded show in DefaultWrapper builds a JSON message with isRewarded set to "true" and calls MopubWrapper.GetSingleton().OnRewardAdClose with it. Only after that does it set isRewardLoaded to false. If OnRewardAdClose, or something it triggers, asks for a new rewarded ad and that request sets isRewardLoaded back to true, the line after the callback overwrites it. The wrapper then reports no ad loaded even though a reload was requested. The cause is only ordering. The ad is consumed the moment the show finishes, so the flag should drop before any listener can react.

My fix is to swap the two statements, clearing the flag first and invoking the close callback second. I also want to update the comment so it matches the new order. The message contents stay as they are, and the reward is still always granted. A test should show that when a reload runs inside OnRewardAdClose, isRewardLoaded is true afterward, and that without a reload it ends false.